The play-mode menu in the test host is just three plain buttons: story, arena and survival. The real menu is different. Arena and survival stay locked, with an "UNLOCKED AT LVL n" panel, until the player reaches their level, and it also shows a tile for each active daily mode. Right now nothing exercises daily modes end to end. I want the harness to build the menu the way the game does, and I want a test that covers the full daily flow: a new player sees the locked tiles, opens Scrap Run's map, clears its stage, and loses a chance.

Today the play-mode scene registers three buttons directly on the controller: StoryButton, ArenaButton and SurvivalButton. Because of that, the navigation test's listing shows all three as tappable, even for a brand-new player. The story map resource also hard-codes one world with six stage buttons, so there is no second world that a daily mode's stages could live in. The host needs to build the menu as tiles instead. Campaign, arena and survival each get a lock panel and a button that is off while the player is under the mode's level. The daily modes come from a list that is instantiated per active mode. That reshapes what "list" prints for a new player: StoryButton, then ScrapRunButton, then two InfoButtons. ArenaButton and SurvivalButton drop out because they are locked.

I want the new test to drive the real scene flow rather than poking the daily model directly. What matters is that the tile's button, the lock panels, the chance counter and the map all agree with the server state. So the test starts at home and goes to the play menu. It shows that tapping ArenaButton and TitanHuntButton does nothing. It reads both unlock labels, "UNLOCKED AT LVL 10" and "UNLOCKED AT LVL 15". The arena one comes from the arena's level, and the Titan Hunt one comes from its world's opening level. The test also checks that no arena events were fetched, which catches a locked tile that still reaches the server. Tapping ScrapRunButton should land on StoryModeScene and show the mode's description.

Next, the test plays Stage7Button as an auto battle and expects the victory popup. It then checks that the player's daily count for mode 1 is 1, which confirms that a chance was spent on the server side. The client side matters just as much. The map should announce "Scrapyard CLEARED", because the region's only stage is cleared. After closing back to the play menu, Scrap Run's ChancesLeft should drop from 3 to 2. Another tile probably shows a different count. So I pick the last ChancesLeft line that doesn't read "1", and the first one printed should read "3".

Other things move with this. Two map resources have to be registered: the first world's and the one for Scrap Run's world. The daily-mode tile prefab has to carry its name, banner, chances, cooldown, info and lock panel. The seeded master data needs the daily modes and their worlds, with Titan Hunt's world at level 15 and the arena at level 10. The league data appears to grow too. The leaderboard test now expects the league's six rivals plus the player, so 7 rows instead of 4. I still need to check where that rival count is seeded.

The existing navigation test keeps its story assertions unchanged: stage 2 stays locked, stage 1's name and cost, and the StoryModeScene listing. Only its menu expectation changes. That is what pins down that locked tiles are not tappable while the campaign still opens normally.